Quest givers sometimes show the wrong marker or stagger their checks wrongly at start-up. Their quest index and early checks use the quest they are meant to offer before that quest is actually known. Each giver should base all its start-up logic on its own offered quest.

In the Delay coroutine, after the 0.1 s wait, the quest giver calls QuestHandler.Instance.GetQuestIndex(QuestToGive) to work out its staggered delay. It then hides QuestPointer and QuestParticles and calls SetQuestMarker. Only after all that does it read QuestToGive from the final step of its Interaction's CurrentSteps. So the index lookup, and probably the marker, run on whatever QuestToGive held before: a serialized inspector value or the enum default. That gives the wrong stagger and possibly the wrong marker. I could patch SetQuestMarker to resolve the quest itself, but then the index lookup would still be wrong. The cleaner fix is to resolve QuestToGive straight after the first wait, before anything reads it.

Edge case: if CurrentSteps is empty, indexing Length - 1 throws. That was already true and now happens earlier. A test should check that a giver whose serialized QuestToGive differs from its last step's QuestName ends up with the stagger and marker for the last step's quest.